In versus mode, the race summary's Continue button only works the first time a summary is shown. After that, pressing Continue on a later summary does nothing, or does not run that summary's callback. Each summary should continue exactly once, using its own callback.

Show subscribes a new lambda to ContinueBtn.OnButtonUp on every call. That lambda is guarded by quitAlready, which it sets to true after running the callback. Nothing clears the flag, though, so once one summary has continued, every later Show is stuck: all handlers see quitAlready as true and return. The lambda also calls `callback` instead of `ccallback`, which is probably the value Show is given for the current summary, so even a working press could run the wrong action. The same pattern exists in TimeTrialRaceSummaryWindow and gets the same fix.

I will keep the stacked-handler design, because removing handlers would be a larger change. Instead, I will reset quitAlready to false at the end of Show, next to the other per-summary resets (timeStart, countNr, timeSec), and have the lambda call ccallback. With several handlers attached, the first one to run should use this summary's callback and block the rest. I still need to check how ccallback is captured so that this holds.

A test should show two summaries in a row, press Continue on each, and confirm that each summary's own callback fires exactly once. It should also confirm that the null-callback path still behaves the same.